On Mono, the cash payment, cash receipt and paid-charges voucher forms misbehave when a grid line is left in edit. A freshly added line shows an empty amount that the cursor cannot leave. Starting a new voucher or opening the voucher list while a blank line is in edit leaves the grid pointing at a row that no longer exists. Entry should keep working across new vouchers and reopened forms.

Bt_new_Click and the list handler both call DataSet_journal.Clear(), which empties voucher_dtls underneath DataGridView1. Under Mono, if a cell is still in edit at that moment (typically a blank New Row line), the grid keeps its current cell on a row that is gone. Later adds then break. So before the Clear in both places I drop the edit with DataGridView1.CancelEdit(). Cancelling rather than committing fits here: the rows are about to be discarded anyway. Committing a blank line could also fail validation on a numeric cell.

The add-row path has a related problem. After the defaults (rate, currency ID, currency name) are written into the new row, Mono's editing control already sits on that row's cell in the current column and still holds empty text. It won't commit that to a number cell, so the user is stuck on an empty amount. Calling RefreshEdit() after setting the values pulls them into the editor. It should come before calculat_total and before CurrentCell moves. The same three edits apply to Form_ReceiptCash and Form_paidCharges. A test should post a voucher, add a second line while the first line's amount cell is current, and check the saved accounts and debits. It should then hide and show the form, open the list with a line in edit, press new and add one row, and expect exactly one row in the grid.